The time-series rasterizer currently exposes only span/Memory-based reads. Code that works against the banded-raster and time-series resampler contracts expects array-shaped calls, and it cannot use this source. Those calls are: fetch a whole profile into a reusable array, resample a profile or a timestamp into an array, resample every profile into a 2D array, and sample points either across all profiles or for one profile. The time-series source should plug into those consumers the same way other banded rasters do. It should also make clear that it cannot be resampled concurrently.

Today TimeSeriesDataSourceRasterizer has its core operations in Memory form. It can resample by profile index or by DateTime into a Memory<T>. It can fetch a PixelRange for a profile through GetRange. It can sample an array of points for a profile into a buffer. What it lacks is the array-oriented surface that IBandedRaster and ITimeSeriesResampler consumers call. That surface needs ref T[] outputs that may be null or wrongly sized, a T[,] with one row per profile, and point sampling that returns fresh arrays.

I mean to keep every new member as a thin wrapper over the existing Memory paths and not duplicate any resampling logic. For the ref T[] forms I use Utility.Buffers.EnsureArraySize so that the caller's array is reused when it is already large enough. I then pass outData.AsMemory() down. GetProfile becomes a GetRange over the full grid, 0..Rows-1 by 0..Cols-1, sized to CellCount. The 2D Resample only reallocates when the array is null or its dimensions differ from ProfileCount by args.Raster.CellCount. It fills the array one band at a time through a single scratch buffer, copying each band into its row, because Memory<T> cannot alias a row of a rectangular array. Point sampling accepts IList<Point>, reuses the list when it is already a Point[], and otherwise copies it. The all-profiles form loops over bands with one shared value buffer.

CanResampleInParallel is false because blocks are read through the provider one call at a time. Declaring it stops callers from fanning out across profiles. Tests should pin down several things. Undersized or null outputs must be resized, and correctly sized ones reused. The 2D result must match the per-profile Resample row by row. GetProfile must equal a full-extent GetRange. Sampling from a List<Point> must give the same values as sampling from a Point[].